The race details control for NASCAR and Formula events carries small bits of clutter that make it harder to read and maintain. The race header code stores the formatted date in a throwaway local just to draw it. The results loops cast each entry to the result type even though the collection may already be typed. The scroll helpers copy the scroll position into a local they read once. I want this tidied so the drawing and scrolling code reads directly. Nothing the user sees should change: the same text in the same places, the same row skipping and alternation, and the same 20-unit scroll steps.

The control draws two near-identical headers, one for _NascarEvent and one for _FormulaEvent. Each draws the day plus RaceName, moves down by Configuration.ScaleY(40), and then draws the date formatted as "MMM dd, yyyy" from Utility.ParseDateTime. That date goes through a local string s that exists only to be passed to g.DrawString on the next line. I'll pass the formatted expression to DrawString directly in both branches. The argument order, the font, the brush, rcItem and sf all stay the same, so the output is identical.

The results loops walk result.Results with a short index. Each entry is cast with (NASCARResult) or (FormulaResult), and entries with an empty Place are skipped. Those skipped entries still count toward the odd/even alternation, because the index keeps advancing. The casts are only redundant if Results is a typed collection whose indexer already returns NASCARResult or FormulaResult. Before dropping them, I need to check the declaration of Results on both result types. If it is still an untyped list, removing the cast breaks the build, and the cast has to stay until the collection is typed. If it is already typed, dropping the cast changes nothing at runtime. The continue on string.Empty and the loop bounds stay as they are, so the row shading is unaffected.

MoveDown and MoveUp each declare a Point pt, assign AutoScrollPosition to it, and use pt.Y only in the if condition. The body then reads this.AutoScrollPosition.Y again to compute the new offset. Reading the property directly in the condition matches what the body already does. The value is the same unless something moves the scroll position between the two reads, which is the same exposure the body already has. The comments about the negative getter and positive setter, and the worked 500/200/270-to-290 example, still describe the logic exactly. I'll keep them, placed just above the condition.

I need to keep the edge cases intact. In MoveDown the test stays a strict less-than against hiddenPanel.Height, with 20 added on top of the client height. In MoveUp the test stays Math.Abs(Y) - 20 > 0, so an offset of exactly 20 still takes the other path. Per the comment, that path snaps to the top and returns false only when already there. I'm not touching that branch, the Invalidate call, or the return values.

Nearby controls are getting the same sort of tidy-up. One renames a StringFormat to CenterFormat. Another replaces the raw category numbers 0 and 1 with CategoryTypes values and switches directly on e.Item.Index. So this file doesn't need to coordinate with them beyond building together. If the typed-collection change for Results lands elsewhere, it has to land at the same time as this file, or the cast removal won't compile.

Testing is mostly about proving nothing moved. For each race type, a rendering check should confirm the header draws the date line one ScaleY(40) step below the title, with identical text. A results list that contains empty-Place entries should show the same alternating shading. For scrolling, a panel of 500 and a client of 200 at offset 270 should move to 290 on MoveDown and refuse the next step. MoveUp from an offset above 20 should step back by 20, and at the top it should report false.